The slide-transition effects, including the zoom, swing, shatter, echo and sweep effects, call two frequently used members whose names say nothing about what they do. One sets a frame's layering depth from the slide index. The other appends a frame or mask piece to a node's child collection. Anyone reading or changing an effect has to work out each call's meaning from context. These members should have plain, descriptive names everywhere they are used, so effect code reads clearly. Rendering must stay exactly the same.

In ZoomEffect.ApplyTiming, the slide copy and the preview copy are placed with EpR9Am1Hy(GetSlideIndex()). The same call gives the layering position in ShatterTransition and Sweep2, where comments describe the mask group sitting one depth below the slide. The frames are then attached with GetChildren().k5yNtQa03(...). Both names are unclear, and every effect repeats them, so I am renaming them to SetDepth and Add at their definitions and at every call site.

I prefer a straight rename over a thin, well-named wrapper. A wrapper would leave two names for one operation, and the unclear one would keep appearing in new effects. The calls in the echo and sweep effects pass a ushort cast. Those in zoom and swing pass GetSlideIndex() directly. I keep each argument exactly as it is, so no depth value changes. The rename also has to reach the collection returned by adh() on mask groups, and call sites beyond these effects need the same update. Before choosing Add for the child collection, I need to check that its type has no existing Add member with a clashing signature. Other unclear members such as E5Kryth5gw, eggrNKdSAx, ZrggHF33y and AcYYTuLfT stay as they are for now. That keeps the change narrow.

This is purely a rename, so behaviour must not move. A test should render a few frames of the zoom and shatter effects, including the preview start frame and the end frame. It should check that the depths of the slide copy, mask group and pieces, and the order of added children, match what the effects produced before.